The LiveUI type is split across several partial files. Each file repeats the same type-level attributes (Serializable, Element, Name, Smell), and the smell values disagree between files. That blocks the build. LiveUI should carry each attribute exactly once, with one agreed smell value.

Right now this part of LiveUI_SsvkU1QlbG0M4seTSGAXld declares four attributes: ElementAttribute (TracingId 23197u, PersistentId SsvkU1QlbG0M4seTSGAXld, Name "LiveUI"), NameAttribute("LiveUI"), SmellAttribute(SymbolSmell.Factory) and Serializable. Another partial part of the same class declares the same set. C# merges attributes across partial declarations, so any attribute that does not allow multiple uses will probably raise a duplicate-attribute error. Also, this part says Factory while the other says (SymbolSmell)8. I still need to confirm whether those two are the same value. The same duplication shows up on ProjectUI, RandomizerUI, OBJKeycontroller, the key controllers, TrackContentManager and TimelineUIMaster. TCKeyController even disagrees between Element and Internal.

I'm taking the attributes off this part rather than adding AllowMultiple or trying to reconcile the values in place. Other parts are being stripped too, so I need to check that exactly one part of LiveUI still carries the full set. Otherwise the type loses its VL element metadata and its Serializable flag entirely. A test should build the project, then use reflection to assert one ElementAttribute with TracingId 23197u and Name "LiveUI", the intended smell, and IsSerializable being true.